Issuing a document from an order that already has an advance receipt (order 165 and its receipt 1999 for 300) is not covered by tests. The invoice screen should list that receipt, ticked, for deduction, and offer the invoice-receipt type and the "Invoice + Receipt" option. An invoice should show only the remaining 500 and, once issued, record the full 800 and be joined to the receipt. In receipts-only mode with receipt as the default type, the tender should suggest the order price less what was paid. Both flows affect what the customer is charged, so they need tests.

The invoice screen tests already cover several order and client flows. A companion test file covers closing documents with earlier receipts, detailed receipt lines, and starting from a client. What is not pinned down is the plain order path where order 165 already has a 300 advance receipt. In that case the screen has to do three things: offer the receipt for deduction, pick a sensible document type, and join the new document to the receipt when it is saved. The receipts-only setting combined with a default type of receipt is also untested. In that mode the suggested tender amount is easy to get wrong.

For the first test I open frmInvoice on order 165 and answer the dialog that appears on show. I check that the dialog text is Msg 1149. The first listed row should read "קזז קבלה 1999" with 300.00 and be checked. The type should be 2 and the type dropdown should include option 4, "חשבונית + קבלה". Switching to type 0 raises another dialog, and after it the price should read 500.00, the order total less the ticked advance. Clicking btUpdate then has to save header 309 as type 0 for order 165 with cAmount 800, not 500. The deduction is a payment, not a discount, and the active InvoiceJoin row should link 309 to 116. Asserting both the stored amount and the join is what separates "deducted and linked" from "silently reduced".

For the second test I set bRecieptsOnly and iDefaultInvoiceType to 1 through SetParam. I then reopen the screen with CScreen.Again so the parameters are read at load. The type should come up as 1. lblReservationTotal should read 800.00₪ and tbResBalance 300.00₪, and the first tender line should be prefilled with 500.00.

I use Hebrew strings and fixed keys (309, 116) to match the existing fixtures. If the fixture database changes, these keys need a look. Dialogs are answered through CScreen.Answering with OK so the tests do not block. If either expectation fails, the screen's order-loading code probably needs adjusting rather than the test.